When the room height for choosing the reference heating system is entered as exactly 0, the value 0 is used as the room height instead of falling back to the zone's h_G. A zero entry should count as "not entered" and fall back to h_G, as the heating-mode selection already does. Otherwise a tall hall zone can never get direct hall heating.

Right now fRoomHeight falls back to pZone.Geometry.fh_G only when fRoomHeightToDetermineReferenceHeatingSystem is below -0.01f. An input of 0, or anything a little above -0.01, is taken literally. So the fRoomHeight > 4f check fails and fContributionDirectHallHeating stays at 0f, even in a zone whose h_G is above 4 m. The comment above the line treats this as intended, but according to the new comment the heating-mode selection treats zero or less as "use h_G". The two places should agree, because an unset field most likely defaults to 0.

I'll change the threshold to < 0.0001f. That catches 0, small float noise and negative values, while any real positive height is still used. I'll also rewrite the comment. It would be worth checking that the heating-mode selection really uses the same cutoff. Tests should cover input 0 with h_G above 4 (direct hall heating expected), a negative input, and a positive input of 5 with small h_G (the input should win).